On the mobile site, an inspector who signs in and opens 整改查询 (the fix query) straight from the menu, before visiting any other inspection page, does not get the list of records to fix. The page only works once some earlier inspection page has run in the same session. The query page should open directly from the menu and list that inspector's audited records. The inspection tests also build their SQL by splicing values into strings. They should pass values as parameters, so that odd characters in test data cannot break a query.

The fix query page starts by copying values out of the session: BuildingCode, Building, and Session["CheckOper"] into sUserName. CheckOper is probably not set at sign-in. It is probably filled in only when the inspector passes through another inspection page, such as the list page that the tests' SignIn helper visits. On a fresh session the key is missing, so calling ToString on it fails before the page can render. I still need to confirm where CheckOper is written, but the failure only appears on this direct path, which matches that explanation.

I am reading Session["Name"] instead. The name of the signed-in owner is what the inspection records carry as tCheckOper. In the tests, both the owner row and the record row build it as '巡查员' plus the building code, so the query's filter on the operator still matches. I could also write CheckOper during sign-in, or fall back to an empty string when it is missing. The first option spreads one page's need into the sign-in code. The second hides the problem: the page would render but silently filter on an empty operator and show nothing. Reading the value that sign-in already provides keeps the behaviour the same for sessions that came through the other pages, because in those sessions the two values should be the same name.

The regression test has to avoid the path that hides the bug. SignIn itself opens cp_list_new_h5.aspx, which is probably where CheckOper gets set. So I use that browser only to seed the data: start a log for building 79 and insert a record with an audit title of 七九测评, since the fix query probably lists only audited records. Then I sign in again with a fresh browser as 159770079. That mobile number is the '1597700' prefix followed by the code, as SignIn inserts it. With that browser I open the menu at vote_index_h5.aspx?class=12, follow whatever cp_result_query_h5.aspx link the menu actually renders, and assert that the page contains the cp_result_add_h5.aspx?id= link for that record, ending with a quote. The quote stops a longer id from matching by prefix. Following the real link keeps the menu's query string in the test.

While I am in this file, I am moving every Sql.Run call to named parameters given as alternating name and value arguments, as the other test file does. The helper has to accept that form; I need to check its signature and extend it if it does not. Where a name was glued onto the code, such as '巡查员' plus the code or the '1597700' mobile prefix, I use CONCAT in SQL so the stored values stay identical. The fixed literals stay inline: the item names, the padded option code '0101      ', and the picture path.

There are a few edge cases. Log and record ids come back as strings from MAX(iId), but they are compared against integer columns. Score and selected are passed as ints. Today is passed as a string into a date column. I expect the driver and MariaDB to coerce these the same way the old literal text did, and the existing assertions comparing CONCAT_WS output and GROUP_CONCAT ids will show whether they do.

The payment page's wxJsApiParam also stops being static in this round. That change is separate from the test file and needs nothing here.